The test host's compose helper always addresses the new mail to Other. Another test helper therefore repeats the whole compose setup (recipient, subject, body, attachments, ribbon security level) just to send to a different recipient. I want one compose path that accepts any recipient, so the setup lives in one place.

HostFixture.Compose opens a new mail through Session.NewMail, adds Other as the recipient, sets the subject, sets the body to "Text of " plus the subject, attaches the files and picks the security level on the ribbon. The recipient is hard-coded, so the send helper in the other fixture file copies those steps inline. That copy includes the RibbonDropDown lookup of "ddlSecurityLevel", which is why that file needs the Microsoft.Office.Tools.Ribbon using. I'll add an overload that takes the recipient first and make the existing Compose(subject, level, files) forward to it with Other. Existing callers keep working, and the send helper becomes a single call, so its ribbon using can go.

The overload's level has no default. A default there would likely clash with the params signature during overload resolution.

While I'm at it, the ticket test has its own inline copy of PickTicketRecipient. I'll fold it into the helper. The assertion that Other and Reader are both listed moves with it, so every caller of the helper now checks that list. The tests should still send, pick and assert as before.